When the evaluation is started with fewer than three measured positions where the antennas are in use, it still goes ahead. It creates the result folder and tries to fit circles from too little data. The user gets no clear explanation. The user should be told how many measurements are needed and how many exist. In that case nothing should be written, and no "Auswertung fertig" popup should appear.

Today Auswerten creates the result folder first and only then calls data.MeasurementsFinished(). After that it writes the antenna plots, the machine coordinates, the report and the PDF. The caller then always shows the "Auswertung fertig" popup with meldung. A circle through two positions is not determined, so with only two records everything that follows is built on garbage. I am moving the count check into MeasurementsFinished itself. It checks MeasurementAllUsedCount() < 3, shows the user a message with the actual count, and returns null. Auswerten then only needs to react to that null. I set meldung to null before the call, because the out parameter has to be assigned on the early return. I move Directory.CreateDirectory after the null check so that no empty folder is left behind. Auswerten returns null, and the caller checks for that and returns before the closing popup.

The test should feed two positions through Program.Eintragen and call Auswerten with a folder that does not exist yet. It should close the ObmenoMessageBox from a timer while reading its label text. It should then assert that the result is null, that the exact message text matches ("… gemessen sind 2."), and that the folder was never created. Exactly three positions should still pass, because the check uses < 3.